Filtering system-generated menu items throws a NullReferenceException when an item is not in the supplied id list and its ExternalTaxCodes is null. Such items should simply be left out, so one item with missing tax data does not break the whole lookup.

The filter keeps items where IsSystemGenerated is true and either menuItemIds contains the MenuItemId or ExternalTaxCodes equals "NOTAX", compared case-insensitively. Because the id check short-circuits, an item whose id matches never touches ExternalTaxCodes. An item that misses the id list, though, calls the instance Equals on ExternalTaxCodes, and a null there throws. I want null to count as "not NOTAX". The static string.Equals with the same InvariantCultureIgnoreCase comparison returns false for a null argument instead of throwing, and it keeps the existing case rules. A null-conditional with a null-coalesce would also work but is noisier. I'll update the comment so it says such items are skipped, and leave the note about the linear List.Contains scan, since this change doesn't touch that cost.

Tests should cover four cases. A system-generated item with null tax codes that isn't in the id list is excluded without an exception. A null-tax item whose id is in the list is still included. A "notax" value in any casing still matches. Items that are not system-generated stay excluded.